Converting a negative double to a Rational gives wrong results. Values below -1 give a negative denominator, which is then clamped to 1, so something like -2.5 becomes 32767/1. Values between -1 and 0, and zero itself, are forced up to 1/32767. Negative and zero values should keep their sign and size, just as positive ones do.

The implicit conversion from double to Rational picks between two branches using Math.Abs(value), but each branch then works on the signed value. When the magnitude is above 1, it fixes n at Int16.MaxValue and divides n by value. For a negative input that division is negative, and the clamp that keeps d at least 1 turns it into 1, so the result is a large positive number. When the magnitude is at most 1, it fixes d and rounds value * d. A negative or zero result fails the n < 1 check and is raised to 1, so the sign is lost and zero becomes 1/32767.

The simplest fix is to work out the fraction from the absolute value and apply the sign to the numerator at the end. That keeps the denominator positive, so the d < 1 clamp still only guards against very large magnitudes. The "raise to 1" rule should apply only to non-zero tiny values, so that 0.0 maps to 0/32767. Tests should cover -2.5 giving -32767/13107, -0.5 giving -16384/32767, 0.0 giving a zero numerator, and a tiny negative value giving -1/32767. The existing positive examples should come out as before.